The bill entry form does not work under Mono. Its detail grid's account column does not turn the chosen entry into the account id, and typed amounts arrive as text. As a result, the running total and the saved bill lines come out wrong or fail. Bills entered on Mono should total and save their lines correctly, the same as on .NET. The receivable/payable bill list should show each row's unit name correctly. The tests should enter detail lines the way a user does, through the grid itself, rather than through a backing table.

Today the test fills a bill's detail lines by casting the grid's DataSource to a DataTable. It deletes the existing rows and appends object arrays whose first element is the account i_id. That works only because the form binds the grid to its _Lines table and lets colCode translate between i_id and the display text through ValueMember. On Mono that translation does not happen and the amount cell holds a string. So the bound table is not a reliable picture of what the user entered.

The form is moving to an unbound grid. Its account column will hold the display text cName as its value, and the form will map that text back to i_id through a _Codes table. Amounts will be read from the cell text, and the sum will be built by walking the grid rows. Once that is in place, the grid has no DataTable behind it, so the test's cast would give null and its Select call would throw. I could add a hook on the form that accepts lines directly, but that would skip the very conversion that breaks on Mono. So the test should clear dgv.Rows and add rows the way the user produces them. I can take the codes table from the first column's DataSource and look up cName with Select("i_id=" + id). Then I add that text together with the other two values. Since i_id is numeric, the filter string is sound.

There are a few edge cases. The form's Lines() skips the new row and any row with no account value. Amount() treats blank text as 0 and otherwise relies on Convert.ToDecimal. The test's amount therefore has to be in column index 2, which matches the order the test already uses.

In the receivable debit test, the supplier is still created so that the unit combo's filtering to customers is exercised, but its id is unused, so I drop the variable. The list assertion expects "应收" in the cVenName position. That looks wrong: it should probably be the customer's name, likely "客户", though I need to check how the Unit helper names units. The test should pin the saved AP_Vouch amount of 117, the two Ap_Vouchs rows, the joined first list row, exactly one row on the receivable side, and none on the payable side.